The credential-masking test and the signed-batch test read the whole nfse_integrador.log file, which builds up across test runs. They could pass on old content. Each test should check only what its own action logs. The Senha and FraseSecreta masks should be asserted separately, not as one fixed adjacent string.

Right now LogOcultaCredenciais runs Executa("ConsultarNfseRps") and then reads all of nfse_integrador.log in the base directory. EnviarLoteRpsAssinadoEAceito does the same. The file keeps growing across runs and across tests, so a masked `<Senha>***</Senha>` written by an earlier run, or by another test, satisfies the assertion even if this call logs nothing or logs it wrong. A plain DoesNotContain("senha123") can also fail because of stale content. I'll add a helper, Log(Action), that records the file's byte length before the action, runs it, and decodes only the new bytes as UTF-8. I measure in bytes and not characters so that the offset stays correct with multi-byte text. If the file does not exist yet, the start offset is 0.

I'm also splitting the combined assertion into two Contains checks. That way the test pins that each credential is masked, without depending on the two elements sitting next to each other in the logged XML. The DoesNotContain checks for "senha123" and "frase-secreta" stay as they are. EnviarLoteRpsAssinadoEAceito moves to the helper too, capturing the response through the lambda.